In the exclude-word grid, a new word's name cell can become uneditable. This happens when a sort or refresh puts that word on a row that earlier showed a saved word. The name cell should be editable for new words and read-only for everything else, whatever word the row held before.

In the CellValueNeeded handling for the name column, the grid only ever locks the cell. When the word shown is not New and the cell is still editable, it sets ReadOnly to true. Nothing ever sets it back. Cells belong to grid rows, not to words, so a sort or refresh can move a New word onto a row that a saved word has already locked. The user then cannot type the new word's name. The fix is to have the cell follow the word being shown now: ReadOnly should be true exactly when LocalStatus is not New. I keep the comparison guard so the property is only written when it actually changes. That avoids setting it on every repaint.

The same one-way pattern appears in the exclude-site, exclude-IP, QT word and site grids, plus another exclude-word grid, so I apply the same fix to all of them. A test should put a published site and a new site in the site grid and check that row 0 is read-only. It should then reverse the list and refresh, and check that row 0 now shows the new site and is editable.